The business-layer repositories still import the AR.Common namespaces and call `GetTable` with an `isReadOnly:` named argument. That ties them to the old shared library, which is being taken out of the build. These repositories should compile against the project's own unit-of-work abstraction with no AR.Common reference. Query results and behaviour must stay exactly as they are now.

Right now the form-template repository imports `AR.Common.Repository` and calls `uow.GetTable<FormTemplateSettings>(isReadOnly: false)` twice: once in the lookup by exact, case-sensitive template name and once in `GetDefaultTemplateSettings`. The `IUnitOfWork` it depends on probably resolves through `VALNEVIK.Huxley.BusinessLayer.Core` now. The named argument `isReadOnly:` ties each call to one parameter name. If the remaining `GetTable` declaration names its first parameter differently, every call site breaks. Passing `false` by position avoids that and keeps the same value, so the queries stay writable and tracked as before.

The same edit is needed in the company-images, account-balance and draft-entity repositories. Other files drop their AR.Common usings and need small fixes as well: partial `OnCreatedPartial` declarations and the fully qualified `IEntity`. Both `SingleOrDefault` semantics must hold, returning null when nothing matches and throwing when two rows match. A test should check that, confirm the name lookup stays case-sensitive, and confirm the project builds with no AR.Common reference.